Saving options on the Options tab crashes when the machine registry key cannot be created or written, for example for a user without rights. The save should instead warn that the application options could not be saved, leaving the tab's settings untouched.

Right now the Options branch of the OK handler calls Registry.LocalMachine.CreateSubKey for SOFTWARE\cryptvendor.example\quikCryption and writes UseOfKeyfile, DeleteSource and DefaultMode with nothing guarding it. If the registry refuses the key, the exception escapes the click handler. I'll wrap the create-and-write sequence and show an exclamation MessageBox, "Application options could not be saved!", when anything fails. ResetControls moves inside the guarded block so that a failed save does not reset the form, and the user keeps what they chose. While I'm here I'll close the key after writing, and also close the one opened when options are loaded.

For the test, I need a refusal I can provoke under the Mono registry. I think replacing the cryptvendor.example folder under MONO_REGISTRY_PATH/LocalMachine/software with a plain file should make key creation fail, much like missing rights would. The test should tick chkDelete, press OK, and check that exactly that one message was shown and that chkDelete is still checked afterwards. It also has to delete the file in a finally block so later tests start clean.